At the HQ ammo producer, the dog tags a player pays in keep lying at the stack point after the press has used them up. Each ammo visual that moves into the press also comes back permanently smaller than it started. Paid tags should disappear as they are pressed. Ammo visuals should return to their original size however many batches run, including when moves overlap.

The ammo visual move captures the position before moving, then shrinks the visual to 0.62x. On completion it tweens the scale back to `ammo.transform.localScale`, but by then that value is already the shrunk one. So the visual never regains its size and gets smaller with every press. If a second move starts while a shrink is still running, capturing the current scale per call would also store a reduced value. So I keep a dictionary keyed by renderer that records each visual's scale on its first move only, and I always restore to that. For the tags, the spawned copies flying onto the pile are never tracked, so nothing removes them when a tick decrements `buildingCurrency`. I'll queue the pile tags and, after each decrement, destroy from the queue while its count exceeds `buildingCurrency`. That keeps the visible pile matched to unpressed currency. Enqueuing them where they land in the coin animation still needs wiring.

The test pays five grey tags, walks the player in, and runs long enough for every press. It checks that grey and `buildingCurrency` are both zero. It checks that only the pool's hidden tag clone remains under the building, and that every ammo visual's localScale equals its starting value.